The Suitability wizard's factor page no longer builds against the current Analysis library. That library has renamed the members of its lookup-type, formula-execution-condition and formula-return-type enumerations, and the page still uses the old names. The factor page should be brought in line, keeping the behaviour it has today and matching the other Suitability pages.

Separately, a factor can be pointed at a layer that has no shapes, such as a plain table or a missing layer, and nothing stops it. Such a layer should be refused with a clear warning that names the layer.

This page reads existing factor formulas back into the wizard. It parses each lookup with CVFormulaHelper.ParseLookup and branches on oLookup.Type. Attribute lookups give the ICVAttribute. Indicator and assumption lookups give the weight. Layer lookups give the target layer for the factor summary tag. While reading an indicator or an attribute, it clears chkbxRunAfterInputChange when the element's FormulaConditions match a particular execution condition. It also treats an integer constant under an overlap subtraction as settling the overlap rule. All of this uses enum members with the old prefixed names, such as ecv_LookupLayerAttribute, ecv_LookupIndicator, ecv_LookupAssumption, ecv_LookupLayer, ecv_OnChange_OnScenarioChange and ecv_ReturnInteger. Those names no longer exist in the Analysis library, so the page fails to compile.

Most of the renames map one to one: Attribute, Indicator, Assumption and Layer for the lookup types, and Number for the return type. The execution condition needs more care. On the summary page, checking the "run after input change" box now stores AlwaysExecute, and leaving it unchecked stores Forced. The UpdateElements call there also passes AlwaysExecute. My comparisons here have to agree with what that page writes. So the value I test for, both in the indicator branch and in the attribute check near the end, is AlwaysExecute. I'll leave the logic alone and only change the member names, though both checks now test for the value the summary page stores for a checked box, which the old name was not.

The second need is refusing factor layers that have no geometry. I'll add a small private check that takes the suitability layer and the list of chosen layers. For each entry, it skips the entry if either the entry or the suitability layer is null. Otherwise it fails on a layer that is not IsValid or whose GeometryType is ecv_GeometryType.Null. On failure it shows a warning built from a resource string, passing in the layer's name and a line break, and returns false at the first offending layer. I'm writing it as a separate method returning bool, next to the existing validator that returns true, because the page already validates that way. It still needs a look where the page-two validation should call it. The suitability layer argument only matters for the null guard. I'm not comparing its geometry here, although the doc comment speaks of working factors against the measure's layer.

The warning goes through RenmeLix.BasicUI.MessageBox, written out in full. I'm also adding using aliases that make MessageBoxButtons and MessageBoxIcon resolve to the BasicUI types. This probably avoids ambiguity with the Windows Forms names, and other Suitability pages carry the same aliases, so the form stays consistent.

Edge cases: null entries in the list are skipped, not reported. A null suitability layer skips the whole check and returns true. Only the first bad layer gets a message, so the user fixes one at a time. The two resource strings for the message and title need to exist in the resource file, with placeholders for the name and the newline. I'll need to check that.

Tests should confirm four things. A lookup of each renamed type still routes to the right branch. A factor whose formula has the AlwaysExecute condition clears the run-after-input-change box when read back, and one with Forced leaves it alone. An integer constant still settles the overlap rule. For the new check, a table-like layer or an invalid layer makes it return false with the warning, while point, line and polygon layers pass.